The active alarm screen shows wrong or missing information. After an alarm has run for a whole number of hours, the elapsed-time text shows an empty hour count, and other durations can show a rounded-up hour, so 90 minutes reads as two hours. After the app is paused and resumed, the screen stops reacting to alarm updates. When loading the stored alarm fails, the error message can fail to appear and the failure can escape the error handling. The notification text can also be hidden when it should be shown. The screen should stay accurate and up to date.

Creating the view starts a background task that calls LoadTriggeredAlarm, but that method is async void. The surrounding try/catch does not cover any of it, not even the synchronous part up to the first await. Anything thrown in it, before or after the database read, escapes it and is not handled there. The catch also calls Toast.MakeText from a pool thread, which Android does not allow. I will make LoadTriggeredAlarm return a Task and await it inside an async lambda, and post the toast through Activity?.RunOnUiThread. The null check matters because the fragment may already be detached when the load fails.

The UpdateUIChanged handler is subscribed only when the view is created. OnPause and OnDestroyView both remove it, so after a plain pause and resume the fragment stays unsubscribed and misses updates. Subscribing again in OnResume fixes this. I will unsubscribe first, because the first resume right after view creation would otherwise attach the handler twice and every update would run twice. Moving the subscription out of view creation would also work, but keeping both places with the remove-then-add guard changes the least.

In the branch that sets the red background, _tvAlarmNotif is made invisible unconditionally after the inner if. It probably undoes whatever the preceding branch made visible. I will hide it only in the else path.

The elapsed-time text has two arithmetic slips. When minutesAgo is an exact multiple of 60, the code passes minutesAgo % 60, which is always 0, and formatting 0 with "#" gives an empty string. That branch needs minutesAgo / 60. In the mixed case, minutesAgo appears to be floating point, so minutesAgo / 60 is fractional and "#" rounds it. A value of 90 then shows two hours and 30 minutes. Math.Floor keeps it at the whole hour. A test should check 60, 120, 90 and 150 minutes against the expected hour and minute strings. It should also check that a resume after a pause still delivers one update, not zero and not two.